The Windows inspector cannot calibrate a sheet's scale from two picked points. A user wants to pick two points on a drawing of known distance, type the real length and unit, and get a scale that reads that span correctly. It should also be possible to show the same scale with its world side in another unit, such as metres instead of feet. In both cases the scale's paper side and precision must be kept.

Measure can build a custom scale from paper and world lengths, units and a precision through Custom, which also writes the display text. Nothing yet turns a picked distance in PDF points, which are 1/72 inch, plus a typed length into a scale. Nothing converts a scale's world unit either. I'll add Calibrate. It keeps the basis's Paper, PaperUnit and Precision and solves for the world length: the picked points become inches, and the world length is the typed length times the paper length in inches, divided by that span. With the quarter-inch basis, 72 points reading 10 ft gives 2.5, and 36 points gives 5. I'll also add ForUnit. It returns the basis itself when the unit already matches and otherwise rescales World through inches per unit. I'll use one small table of inches per unit: ft, yd, m, cm, mm and pt, with in and anything unknown taken as 1. This is simpler than a general unit library.

Tests should cover the calibration values, ForUnit("m") on the quarter scale giving 0.3048, and the same instance coming back when the unit already matches. The inspector's calibrate UI still needs wiring elsewhere.